The code that builds the nciCfgInptMetAcc value uses unclear local names such as pusconstvalue, Pusvalestring and DIMode, and other files use different ad-hoc names for the same idea. Rename them so the pulse-constant and mode fields read clearly and match across files.

The method reads the pulse constant from numPulseConst and formats it as eight hex digits. It formats diMode as four hex digits. It then joins them as the pulse constant followed by the mode and assigns the result to the data point's FormattedValue. The logic is correct. The trouble is the names: pusconstvalue and Pusvalestring are hard to read, and DIMode is capitalised like a type name. Another file builds the same nciCfgInptMetAcc value with its own names (piplemode, pulseconstz, cconstr).

I'll rename the locals to pulseConst, pulseConstHex, diModeHex and dataFormatted. I'll use those same names in the other file's equivalent method, so both read the same way. I'll tidy the wire-command names there and the dialog names in a third file too. Behaviour must not change. The format specifiers and the concatenation order stay the same. A test should confirm that 1000 with mode 1 still produces "000003E8" followed by "0001".